The queue-modification path on the master still records its operations with the old process-execution codes and marks failures as "aborted/failed". The create path, the mass import and the mailbox commands now use the shared operation codes, steps and statuses. As a result, an edit, light edit or transfer shows up in operation tracking differently from the command actually sent. Its entry point also shares the create path's name, which confuses callers. The update flow should have its own clearly named entry point that takes the id of the queue being updated. Its operations and failures should be recorded the same way as the rest of the queue installer.

Right now this method, still called StartCreateQueueOperation, prepares a queue modification on the master. It chooses an operation kind from ProcessExecutionType. A request whose ServerId differs from originServerId is a TransfertPrinterQueue. A request with IsLightModification is a LightPrinterQueueConfigModif. Anything else is a CreatePrinterQueue, because a full modification deletes and recreates the queue. It creates the operation before checking the target, passing description, targetHostName and targetServerId. Then most handled failures write a log and call UpdateOperationAsync with ProcessExecutionStep.Aborted and ProcessExecutionStatus.Failed. Those failures are a missing target, a light request with null or empty LightQueueModification, no template for the model, a driver missing from the DriverStore, and an exception while fetching the printer's dat file.

The rest of the installer has moved on. The create method in the sibling part of the class now carries the name StartCreateQueueOperation. It takes the request and ct first, then userName, with optional driver name and version. It records with Const.OP_ADD_UNIT and reports failure as OperationStep.Completed plus Const.STATUS_OP_FAILURE. The mass import calls that create method by name. The mailbox enqueue uses Const.OP_ADD_UNIT and Const.OP_EDIT_LIGHT_UNIT as command types. So the update flow is the odd one out. Its operation type codes no longer line up with the command it later enqueues. Its failure step and status differ from what the create path writes for the same situation. And the two methods share a name, so readers have to untangle them by signature alone.

I'll rename this method to StartUpdateQueueOperation and add an id parameter for the queue being updated. I'll also move the CancellationToken right after originServerId, next to the create method's early ct. I considered keeping the shared name and relying on overloads, since the signatures differ enough to compile. That leaves every call site ambiguous to a reader and invites wrong positional calls. A distinct name is clearer. For the codes, I'll map to the shared constants: Const.OP_MOVE_UNIT for a transfer, Const.OP_EDIT_LIGHT_UNIT for a light edit, and Const.OP_ADD_UNIT for a full modification. The same constants drive the logLabel comparisons. CreateOperationAsync's named arguments become firstMessage, serverFqdn and serverId, matching how the create path calls it.

The branch logic itself stays as it is. The server comparison still takes priority over the light flag, so a light modification that also changes server is recorded as a move. When no target matches, serverFqdn and serverId are still passed as null. The return tuple keeps its shape, with modification still returned as an int. Every failure path that marked an abort now ends with OperationStep.Completed and STATUS_OP_FAILURE rather than an abort step. Anything that reads operation state and looked for the aborted step will probably need a look. The doc comment's wording about the operation being "marked aborted" may also deserve an adjustment later.

Callers of the update path must change. The reordered parameters will break positional calls, and the new id argument has to be supplied. I need to find every call to the old update signature, probably in the modification and transfer controllers, and pass the queue id and ct in their new positions. Nothing in the create or import code should reach this method after the rename.

A test should pin down each branch's returned operation type. It should be OP_MOVE_UNIT when ServerId differs from originServerId, OP_EDIT_LIGHT_UNIT for a light request on the same server, and OP_ADD_UNIT otherwise. It should check that CreateOperationAsync receives that same code with null serverFqdn and serverId when no target is found. For each handled failure, it should assert that UpdateOperationAsync gets OperationStep.Completed and STATUS_OP_FAILURE, and that the returned params carry only the OperationId alongside the error text.